The library test suite has a test of the remember-me value encryption round trip that we want out of the suite. Several other projects' suites are being trimmed the same way. The remaining library tests, such as the audit test, should still run and pass unchanged.

Today `RememberMeValuesSurviveEncryptionAndNeedTheSameKey` encrypts "s3cret pass" under "user@example.com" with `AesOperation.EncryptString`. It checks that the cipher differs from the plain text and that `DecryptString` with the same key returns it. It also expects an empty input to come back as "". Finally it expects `ThrowsAny<CryptographicException>` when decrypting under "other key". That last assertion is probably the weakest part. Decrypting with the wrong key usually fails on padding, but it is not guaranteed to throw every time, so the test can fail for reasons unrelated to our code. I am dropping the whole test rather than loosening that one assertion, since the request is to take this coverage out of the suite, not to rework it.

The neighbouring `AuditListsOnlyChangedPropertiesWithTheObjectId` test and its `[Fact]` attribute must stay intact. The other suites lose their tests, and in the interface tests the usings that only those tests needed go too. Here I still need to check whether any using directive served only the removed test, and drop it if so.